Code elsewhere in the project refers to the shared framework enums by names they do not have. Examples are a WiFi spelling, UPDZ-style update codes, states such as InProgress or Aborting, visibility words such as Hidden or Collapsed, singular project path names, and NoError for a successful connection. It also needs some states and codes the enums do not define at all. As a result, those callers do not build. The enums should accept these names without changing the meaning or numeric value of any existing member, because values may already be stored or compared as numbers.

The enums in ALRINOR.Renvirio.Framework are small and closed. UpdateCode runs through the RenvirioField, RenvirioConnect and RenvirioMobile platform variants and ends at RenvirioMobile_Android_BYOD. TaskState ends at Running. RenvirioVisibility has only Visible, Invisible and Gone. ProjectPathType uses plural names such as Images, Videos and Documents. The connection result enum begins with Succeeded. Callers use other names for the same concepts and need a few concepts that have no member yet. The matching product and licence-type enums in the other namespace are getting the same treatment.

I don't want to rename anything, because existing code and any stored numeric values depend on the current members. Where a caller's name means an existing concept, I add it as an alias that is assigned the existing member, for example InProgress = Running, Hidden = Invisible, Image = Images, NoError = Succeeded and update_ok = Available. The UPDZ codes other than UPDZM_AD64 map one-to-one onto platform-specific UpdateCode members. Genuinely new concepts, such as Starting, Aborting, Finishing, PositionUsageUndefined, DDVExport and the antenna codes, go at the end so no existing value shifts. Some alias names are unusual, such as Visiblle and Safe. It is unclear why callers use them, but they do, so I map them to the closest existing member.

The main trap is implicit numbering after an alias. A member with no initializer takes the previous member's value plus one. If that previous member is an alias, the new member can land on an existing value. In UpdateCode, the member after UPDZM_AD = RenvirioMobile_Android would otherwise collide with RenvirioMobile_Android_BYOD. So I give UPDZM_AD64 an explicit value of RenvirioMobile_Android_BYOD + 1, and the members that follow continue from there. In TaskState this is harmless, because Running is already the last original member. A second effect is that ToString on an aliased value may return either name. Any code that persists or compares these enums by string probably needs a look.

A test should fix the numeric values of every original member. It should check that each alias equals its target, for example Enum.Parse of "Hidden" giving Invisible. It should also check that UPDZM_AD64, DDVExport and the following UpdateCode members, and Starting, Aborting and Finishing in TaskState, are distinct from every earlier value.